Many scripts, including the Airship one, hard-code the number 9 as the rendering layer for spawned game-world objects: balloons, background models and characters. The magic number hides its meaning and breaks silently if the layer setup ever moves. Every place that assigns the game layer should refer to one shared, named setting, so the layer is defined once and its intent is clear.

In Airship, the balloon object found under "Balloon", the per-character balloon attached to the root, the instantiated background model, and each entry of charaObject are all put on layer 9 through GameObjectUtil.SetLayerRecursively. Layer 9 is probably the one the game camera renders, but nothing in the call says so. The same literal appears in TutorialCompletion, Effect, CharacterObject, FlowerObject, PutMenuController, BallonManager and LoadingChara. Some of these pass it to SetLayerRecursively, some assign GameObject.layer directly, and some pass it to animation init calls. Changing the layer means hunting down every 9, and an unrelated 9 could easily be hit by mistake.

I will point all of these sites at TalroraDirector.LayerSetting.Game. It has to be an int-compatible constant, because it replaces plain int arguments and layer assignments. The value must stay 9 so the rendered result is identical. A LayerMask.NameToLayer lookup at each call site would also work, but it adds string lookups and gives no single definition to own the value. I must be careful to replace only 9s that mean a layer. In PutMenuController, buttonFlags = 9 is a bit-flag value, not a layer, and it stays as it is. The useful check is that each affected object still reports layer 9 after it is spawned, so it still shows under the game camera as before.